The beacon listener has three flaws. When a known device's beacon changes its name, IP address or server mode, the stored entry keeps the old values and only its last-seen time moves. A datagram too long to be a beacon makes the listener give up when it should ignore it. And after Stop, the thread fields can still point at dead threads. The stored entries should match the latest beacon, and listening should carry on through oversized packets.

Today the receive handler builds a fresh USBLink2Info from each beacon. For a serial already in wvls it only sets LastSeen on the stored entry and throws away the new name, IP and server mode, even though the event still reports them. Anyone reading the stored list later gets stale data. I will store the new object under the serial instead. It already carries the current values and a fresh LastSeen, so a separate update isn't needed. One thing to check: the replaced object is a different instance, so any code holding a reference to the old entry won't see the change. I should look at how callers use these entries. The manager's beacon handler is being changed alongside to hold its own lock only for the look-up, because its reads and events wait on the main thread.

In the receive loop's SocketException handler, only Interrupted, or running being cleared, leads to the quiet rebind path. Any other code, MessageSize included, goes to the else branch. I will treat MessageSize like Interrupted, so exitLoop follows running and an oversized datagram is dropped while a running listener rebinds. In Stop, listenThread and monitorThread are set to null only inside the IsAlive branch, so a thread that already finished stays referenced. I will clear both fields unconditionally. Tests should check that a second beacon with a changed IP updates the stored entry, that an oversized datagram doesn't stop the listener, and that both thread fields are null after Stop.